When saving a user whose addresses lack a valid primary address, the request fails only after an existing user's password has been reset and identity updated, leaving partial changes. The address validation should fail before anything is modified, so a rejected save changes nothing.

Right now AddressList(model) is evaluated inline as an argument to _adminManager.SaveUser near the end of the method. Its primary-address exception therefore fires only at that point, and the existing comment notes that by then a password reset and an identity update for an existing user have already happened. So a bad address list leaves the user half-updated. I'll compute the address list once, early — right after the earlier setup and before the branch on UserID that creates a new user or works with userProfile — and store it in a local `addresses`. SaveUser then receives that local. This beats wrapping the later steps in compensation logic, and it doesn't change what SaveUser gets.

AddressList looks like it only reads the model, so moving it earlier shouldn't change its result. I'm assuming it doesn't depend on state set later in the method, but I still need to confirm that. I'll update the comment at the SaveUser call to match. A test should submit an existing user with no primary address, expect the exception, and assert that neither the password reset nor the identity update ran.